The phone-number length limits of 8 and 11 digits are typed as bare numbers all over the app: in key handlers that cap input, in validation messages, and where numbers are cut short. The same goes for the 6-character password minimum. If a limit changes, every copy has to be found and edited by hand, and one missed copy makes screens disagree. Each limit should be defined once, next to the validation helpers, and used everywhere.

In this file, two key-down handlers block input once the text would reach 11 characters. When a key would make the 11th character, they append that digit by hand through Validator.ConvertKeyToString, because the key press is marked handled. Any later key is swallowed. The CLI edit check calls Validator.IsValidMinimumLength(text, 8) before the format and UK-mobile checks. The literals 11 and 8 match what other pages use for the same rule: registration, login, the dialler, settings, and model truncation. Nothing ties these copies together. I'll put named constants on Validator, such as PhoneLengthMinimum, PhoneLengthMaximum and PasswordLengthMinimum, because most pages already call Validator and that is where the rule belongs. Per-page constants would only move the duplication around.

This is a pure refactor, so each comparison has to keep its exact operator. The >= and == pair here stays as it is, and so do the > checks elsewhere and the < and <= truncation bounds. Only the literal changes. Files that don't yet import _0800_Wizard.Utilities need the using directive. One message string in another page still says "between 8 and 11 digits" as fixed text, and that probably deserves a look later. Tests should check that the 11th digit is still appended, that a 12th is rejected, that a 7-character CLI is refused and the stored number is restored, and that an 8-character 07 number is accepted.